In the investment menu, a bar's countdown goes wrong once time passes after the server time arrives. It no longer matches the other countdowns or the "investment ready" message. Also, bars scrolled past the lower edge do not shrink smoothly and just vanish. Both should behave consistently.

The per-bar countdown in investmentHander subtracts playFab.timePassed twice. Once it comes off the result, as in the other countdowns. Once more it comes off gap, which is a difference of friendScroll.currentTime values. gap is then divided by 0.0000120f, so those raw seconds are magnified a great deal. The time shown grows as time passes instead of falling. The readiness check in playFab.Update works gap out without timePassed. I'll match it and drop that subtraction, not remove the later one, so the bar says ready exactly when the message fires. A test should pin the bar's min:second text against the same inputs the message check uses, including a nonzero timePassed.

The shrink branch runs when trans < -19.5f but computes 1 - (19.5f - trans). That is always far below 0.01f, so the bar never scales down. It should be 1 - (-19.5f - trans), which scales from 1 toward 0 over the next unit past the edge.